After a diagram shape is moved in a reopened TagParse model, saving should persist the new layout to the companion ".diagram" file and leave the model file untouched. Layout-only edits must not rewrite or dirty the model, so that version-control diffs and the model's content stay clean.

The existing test reopens a copied model and checks that the decoders come back as "pressure" and "flat", that the view holds five nested child shapes, and that the error list is empty. Nothing yet checks what a save does after a purely visual edit. The need is that layout lives in the separate diagram file. Moving a shape should therefore change only that file. I still need to confirm that SaveDiagramDocument on the reopened document writes just the diagram. It should not go through the full save path, which probably serialises the model as well.

To test this, I move the first nested child shape inside a committed transaction, setting AbsoluteBounds to 5, 5, 1.5, 1. I read the model text before saving and then call SaveDiagramDocument on copy + ".diagram". The test should pin down two things: the diagram file contains absoluteBounds="5, 5, 1.5, 1", and the model file's text is exactly the same as it was before the save.